The certificate content checks in the `SertifikaIcerikKontrolleri` class (namespace `KontrolIslemleri`) can check key usage and the e-Fatura signing rules. They cannot say whether a certificate is a qualified electronic certificate (nitelikli elektronik sertifika), and they cannot say whether its certificate policies carry the BTK qualified-certificate wording. Both are needed to accept a signing certificate under Turkish rules. Callers, including the sample console tool, need `niteliklilikKontroluYap` and `ilkeKontroluYap` on that class. Each should return a result code that names which required element is missing, or that an error occurred during the check.

The class already holds per-check result codes, a `sonException` field that `sonExceptioniVer()` exposes, and a pattern `nesProfilPattern` used for matching policy text. It has no check on the qcStatements extension and none on user-notice text in the certificate policies. The sample program already prints `niteliklilikKontroluYap` and `ilkeKontroluYap` results by constant name, and the tests drive this class against a virtual ESHS. Both methods have to exist with int results that map to named constants.

For the qualified check I read extension 1.3.6.1.5.5.7.1.3, which is qcStatements. If the extension is absent I return `NITELIKLI_DEGIL_QC_UZANTI_EKSIK`. Otherwise I parse the octets as a sequence and walk each `QCStatement`. I record whether the ETSI QcCompliance id 0.4.0.1862.1.1 appears, and I keep the statement with id 2.16.792.1.61.0.1.5070.1.1. The order of the result codes is deliberate: missing ETSI comes first, then missing BTK statement, then a BTK statement whose StatementInfo is not a string or is blank after trimming. That way the caller learns the first concrete gap rather than a generic "not qualified". I use BouncyCastle's QCStatement parser instead of hand-walking DER tags, because it already handles the optional statementInfo. I only accept StatementInfo when it is an `IAsn1String`, which covers UTF8 and other string types.

For the policy check I read CertificatePolicies. If it is missing I return `ILKELER_UZANTISI_EKSIK`. Otherwise I go through every PolicyInformation, skip those without qualifiers, and consider only user-notice qualifiers. I build a `UserNotice` from the qualifier sequence and match its ExplicitText against `nesProfilPattern` with a regex. The first match returns `ILKELER_UYGUN`. If nothing matches I return `ILKELER_BTK_IBARESI_EKSIK`. I reuse the existing pattern rather than hard-coding the wording again, so the e-signature profile text lives in one place. CPS qualifiers and policies without notices are simply ignored. A notice with only a noticeRef and no explicit text is skipped by the null check.

Malformed extensions are the main edge case. Casts to Asn1Sequence or GetInstance calls can throw. Both methods catch everything, store the exception in `sonException`, and return `KONTROL_SIRASINDA_HATA`. This matches how the class already reports failures, so a caller can tell "certificate lacks X" from "could not read certificate".

The new constants must be declared on the class with distinct values, because the sample prints the first literal field whose value equals the code. Duplicates there would print the wrong name. `using` directives for Asn1, X509 and the qualified namespace may need checking. I fully qualify QCStatement to avoid clashes.

The tests should issue certificates from the virtual sub-CA with varied extensions. One case has no qcStatements, which should give the missing-extension code. One has only BTK, giving the ETSI-missing code, and one has only ETSI, giving the BTK-missing code. One has BTK with empty info, giving the empty-description code, and one has both, giving `NITELIKLI`. For policies, the cases are no extension, a notice with other text, and a notice matching the pattern. Garbage bytes in qcStatements should yield `KONTROL_SIRASINDA_HATA` with `sonExceptioniVer()` non-null.